Under Mono, clicking the file-path button on this form, and on the other forms that pick a file, crashes or hangs. The file chooser should open reliably under Mono, the same as on Windows, so users can pick a file and have its path filled in.

Today xfBtnFilePath_Click creates a new Thread for SelectPath, sets its ApartmentState to STA and starts it. The dialog then runs off the form's thread, and the path goes back to the UI thread inside SelectPath. Mono's dialogs only work on the UI thread, and a separate STA thread crashes or deadlocks them. The UI thread in a WinForms app is probably already STA, so the extra thread gains nothing. The fix is to call SelectPath directly from the click handler. Keeping the thread and only tweaking the apartment setting would not help, because the thread itself is the problem.

Every other handler that spawns an STA thread for a file dialog needs the same fix. Their comments about marshalling back from a "worker thread" become wrong and should be removed or reworded. Any Invoke still inside SelectPath probably just runs synchronously on the same thread. The IsHandleCreated guard stays. I still need to check that nothing in SelectPath assumes it runs off the UI thread. A test should confirm the dialog opens and the chosen path lands in the text box under Mono without hanging.